The bitmap format header for the AVI frame stream has three defects. When the frame size is set, the computed image size comes out eight times too large. Reading a header from a stream can silently produce a partly filled buffer if the stream returns fewer bytes than asked. Writing the header drops any extra format data. Frame-size changes, short reads and round-trips of headers with extra data should all behave correctly.

Right now, setting the frame size fills biWidth and biHeight, fixes biBitCount at 24, and sets biSizeImage to width × height × bit count. That is a count of bits, not bytes, so I need to divide by 8. I'm deliberately not adding row padding here, since the existing formula has none. The read path allocates headerData of the requested size and makes one stream.Read call without checking its return value. A stream is allowed to return fewer bytes than requested, so the parser can end up working on zeros. I'll loop until the buffer is full or the stream ends. If it ends early, I'll throw UnexpectedChunkSizeException with FourCC, the number of bytes actually read, and the expected size. I'm assuming that is how the exception's constructor is used elsewhere, and I still need to check that.

On the write side, only the marshalled struct bytes go into memoryStream. I'll append ExtraData after them when it isn't null. I need to check whether the written size field should count those extra bytes. Tests should cover four things: that biSizeImage equals width × height × 3 after setting the size, that a stream returning one byte per Read still parses correctly, that truncated input throws, and that a header with ExtraData survives a write followed by a read.